The loan tests fill in party and salesman fields by writing straight into the visible name boxes and the hidden code boxes. Only the first create-loan test goes through the selection window, and even there it blindly takes the first row. So the real way a user picks a party or a salesman is barely tested, and the tests would keep passing if the lookup wiring broke or if the row order changed. Every loan test that needs a party or a salesman should pick it by name through the form's own selection window, the way a user does.

Today the tests set party and salesman state directly. In the create-loan tests they write "AGENT" into TxtSalesMan and "31" into TextBox2, or "SURESH" and "12" into TxtPartyName and TextBox1. The loan club test writes "11" into txtPcode, and the penalty test sets TxtPartyName and TextBox2. Only the first create-loan test raises OnKeyPress with Enter on TxtPartyName inside a Dialogs scope. It answers the Sk_FrmSelectionJK window with PickFirstRow, which sets MSHFlexGrid1.Row to 1 and presses Enter on the grid.

That leaves two weaknesses. Filling the hidden code box by hand skips whatever the form does when a row is chosen, so a broken handler or a wrong column mapping would go unnoticed. And PickFirstRow only gets the right party while RAMESH happens to sort first in the grid. SURESH could not be picked that way at all, which is probably why the later test typed its codes by hand.

I want one helper that opens a field's selection window and answers it by name. It takes the TextBox, the name to choose, and the event that opens the lookup, defaulting to OnKeyPress. Inside a Dialogs scope, the answer function ignores any form that is not Sk_FrmSelectionJK. For the right window it searches rows 1 to Rows-1 for a row whose column 0 text equals the name. It sets grid.Row to that row and raises Enter on the grid. Then it raises the field event: an Enter KeyPressEventArgs for OnKeyPress, EventArgs.Empty for anything else.

The salesman field seems to open its lookup on double-click rather than Enter, so those calls pass "OnDoubleClick". I still need to confirm that against the forms. This shape beats a second PickFirstRow-style function per name. The grid holds the truth, and searching it keeps the tests steady if the seed data or the sort order changes. Row 0 is the header, so the range starts at 1. If the name is missing, First throws. That is fine, because it fails loudly instead of picking the wrong row.

Next I replace every hand-written assignment with the helper. In the create-loan tests that means party RAMESH or SURESH, and salesman AGENT by double-click. In the loan club test I use f.TxtPartyName, which should exist on frmLoanClub and respond to Enter; that needs checking. In the penalty test I pick RAMESH on TxtPartyName. The Dialogs scope must end before the next dialog-producing action so its answer does not swallow later message boxes. Disposing it inside the helper guarantees that.

The tests should pin down what the pick writes back. The first create-loan test already asserts TextBox1 is "11" after picking RAMESH, and the loan club test should assert txtPcode is "11". The salesman pick should leave the form able to save, which the existing row-count checks after BtnAccept cover. The missing-salesman message check keeps guarding the path before the salesman is picked.